When the rules component tears down, one handler subscribed to the kick-off placement event is not removed. The stale subscription can keep firing into a disposed rules instance after a reload or scene change. Teardown should undo exactly what setup subscribed.

The teardown block unregisters handlers from m_NotifierManager event by event. For EEvent.KickOff_PlacementDone it currently removes RestrictBallHolderForKickoff and RefreshPlayersSelections. The setup path probably subscribes UnrestrictPlayersActions to that event, not RestrictBallHolderForKickoff, so I still need to confirm that. If so, the unregister call matches nothing, and UnrestrictPlayersActions stays attached to the notifier after this object is gone. Every later kick-off placement would then call into a dead instance, or run twice once a new rules object registers its own copy.

The fix is to unregister UnrestrictPlayersActions for KickOff_PlacementDone so the pair mirrors the registration. I am not renaming the handler or changing what kick-off placement does. Only the cleanup is wrong. I also want to check the other pairs in the block, like RestrictBallHolderForAction on Action_PlacementDone, against their registrations. A test should build the rules and tear them down, then raise KickOff_PlacementDone and assert the old instance's handler is not invoked. A second test should confirm a fresh instance receives the event exactly once.